The register row class in ZvitInterface forces Consoled, Status and RepType to hold a value. A register row may leave any of these unknown, and the class cannot say so. It should be able to carry "no value" for all three.

Today Consoled and Status are plain ints and RepType is a plain DocFlags. A row whose source has no value for one of these gets 0 or DocFlags.None. That reads as a real value: a "not consolidated" flag, a zero status, or a plain reporting type (None is the "Звітний" entry in the new add-report dialog). Neighbouring properties already handle this with nullables: CardCode, PerDate and SendStt. Making these three nullable as well keeps the class consistent and lets "unknown" survive. A magic sentinel would have to be re-checked everywhere.

Other code has to change with this. Any code that reads these properties, compares them, switches on them, or does bitwise tests on RepType now needs to handle null explicitly or unwrap it, and I still need to look at those callers. A test should fill a row from data missing these fields and check that they stay null rather than turning into 0 or None.